The champion relay rank panel does not refresh after its first load. When a later rank response arrives, the rank data is replaced, but the table keeps showing the old rows until the panel is reopened. Also, each time a top-three row is drawn again, another medal effect is loaded and attached to that row. Nothing is cleared until the panel closes, so effects stack up. A late-loading effect can also end up on a row that now shows a different player. The panel should redraw on every update, and each top row should show exactly one correct effect.

In the response handler, rankList is rebuilt from the response. InitTable is called only when listBg or table is null. After the first build nothing tells the table that its data changed, so the rows stay stale. The fix is to call table.UpdateValues() in the branch where the table already exists. I expect this to make the table call the row-fill code again for visible rows. That is also what exposes the second problem more often.

The row-fill code calls ResourcesManager.Instance.CreatBase for the medal effect whenever isTop is true. Each loaded effect is parented under spRank.transform.parent and added to effectList. effectList is only cleaned up in OnDestory. Rows are recycled, so redrawing a row adds one more effect to the same parent. A row that later shows a non-top entry keeps its old effect too. I don't want to clear all of effectList on every refresh, because that would tear down effects on rows that haven't changed. Instead I'll track effects per row in a dictionary keyed by the row's effect parent transform. Each effect is then tied to the row that owns it.

On every redraw, whether the row is top or not, I remove any effect recorded for that row from both the dictionary and effectList, and destroy it. The load is asynchronous, which leaves two edge cases. First, the row may have been recycled to another entry before the load finishes. I compare h.UserData against the captured vo and destroy the late effect if they differ. Second, two loads for the same row and entry may overlap. In the callback I check the dictionary again and destroy any effect already recorded before storing the new one. The effect is still added to effectList, so OnDestory keeps cleaning it up. I also need to check that h.UserData is set to vo before this code runs.

Tests should check these cases. Receiving two responses changes the visible rows. Redrawing a top row many times leaves one effect child. Switching a row from top to non-top removes its effect. A row recycled mid-load never shows the effect from the earlier entry.